The pot-capacity check for adding a slice uses cryptic local names (er, pl, cap2), so the code is hard to follow next to its explanatory comment. Give them readable names without changing behaviour. Refusal still happens when the food in the pot plus the slice exceeds room by more than 0.01.

The check first returns false when the pot holds water, is heavily salted, or is a skillet, or when the food is not a slice. Otherwise it adds the pot's current and uncooked energy, adds the slice's actual and potential energy, and compares the total against six times GetCapacity plus 0.01. If the total is over, it notes "The pot is full." and returns true. The logic is fine. The trouble is that er, pl and cap2 don't match the comment, which talks about room and food already in the pot. I'm renaming them to inPot, slice and room so the code reads the way the comment does.

This is a pure rename, so the arithmetic, the 0.01 tolerance and the strict greater-than stay exactly as they are. No other code needs to change. A test should pin the comment's example: capacity 2, 10 already in the pot, and a 2.5 slice gets refused. A slice that lands exactly on room should still be accepted.